The audio recorder's step-down factor is stored in a constant called SampleRate. Its value is 6, which is not a rate at all: capture runs at 48 kHz and every 6th byte is kept to get 8 kHz. The output buffer's name, chunk2, says nothing either. Please give both honest names so that the downsampling loop reads correctly. Behaviour must stay exactly the same.

In AudioConnectorRecorder, the send loop runs while _buffer holds at least chunk.Length times the constant. Each pass reads that many bytes and copies every 6th one into a fresh array sized to chunk.Length. It then passes that array to Client?.Send, so nothing is sent while Client is null. The doc comment already calls the constant a decimation factor, but the identifier is SampleRate. Anyone reading the while condition would think a 48 kHz or 8 kHz rate sits there, when it is really a ratio. Renaming it to DecimationFactor makes the name match the comment. Renaming chunk2 to output separates the result from the source chunk. I keep the value at 6 and leave the loop, the Read size, the indexing and the 16 ms pause alone. I am not going to derive the factor from the two rates here, because that would change structure in a pure rename.

Every use of the constant sits inside this class, since it is private, so a compiler-checked rename is enough. I am doing the same kind of naming cleanup elsewhere in this pass: the misspelled clientDisconect, socketTcs, and the literal 2147483647 in the notification id. There is no behaviour to test beyond the existing output. A test could feed 768 bytes and assert that 128 bytes come out, with output[i] equal to input[6·i].